The autopilot submit code is harder to read than it should be. The local that holds the selected service's flag bits has a name that does not say it belongs to the service, even though the comments that test bit 5 (feed required) and bit 1 (campaign required) refer to "service flags". Separately, the status heading is parsed from HTML with a bare cast of zero as the options value, which hides which parsing mode is meant. Both spots should state their intent plainly, and nothing about how submissions validate or how the status text renders should change.

The submit path declares an int named wpFlags and sets it to zero. When services.SelectedItemPosition - 1 is at least zero and below mAlvoRoCloud.bulkSubmitSettings.services.Length, it copies in that service's service_flags. Later it checks whether bit 5 is set to require a feed and whether the value 2 is set to require a campaign. The comments next to those checks already talk about "the service flags", but the variable name does not say that, and I can't tell what the "wp" prefix refers to. Renaming the variable to serviceFlags makes the name match the comments and the field it comes from. The variable is local to this method, so the rename covers its declaration, the guarded assignment and the two bit tests. The conditions themselves stay exactly as they are, including the > 0 comparisons and the default of zero when the index falls outside the array.

A little further down, the status heading's TextFormatted is set from Html.FromHtml(response, (FromHtmlOptions)0). The cast of zero is legal but opaque. FromHtmlOptions.ModeLegacy probably has the value zero, so writing the named member should change nothing at runtime while making the intended mode visible. I still need to check the binding's definition of ModeLegacy to confirm it equals zero before I rely on that. I'm not switching to ModeCompact or another mode, because that would change how the server's response renders, and that is outside the scope here.

This is a behavior-preserving cleanup, so there is nothing new for tests to pin down beyond what already holds. A feed should still be demanded only when bit 5 of the selected service's flags is set, and a campaign only when bit 1 is set. An out-of-range selection should still leave the flags at zero. The status heading should render the response the same way as before.